Building placement borrows the unrelated-sounding SupportHeadroom constant for two spatial numbers: where the reach ramp starts and how far the support probes spread. The comments give 1.5 units for both. The code should state these values directly, so it reads like its comments and retuning SupportHeadroom cannot quietly change foundation height or probe layout.

Right now the reach calculation in BuildingSet subtracts SupportHeadroom from the horizontal distance before dividing by 3 and clamping to 0..1. The probe grid also scales its normalised -1..1 offsets by SupportHeadroom. The comments describe both as 1.5. Reach grows as the target moves from 1.5 to 4.5 units out, and the probes sit at -1.5, 0 and 1.5, or at 0.75 steps for the 5x5 grid. The name says nothing about either role, so the link is accidental. The same kind of borrowing shows up elsewhere in the server, such as CarrierYawTicks standing in for 64 and TrackPerTrain for 900, so I am treating this as part of that broader cleanup.

I will write 1.5f inline in both places rather than add a new shared constant, because each use is local and is already explained by its comment. If SupportHeadroom is 1.5, which is probable but worth checking, behaviour does not change. I still need to check whether SupportHeadroom has any other users left. A test should pin down the worked example in the comment: topH 10 with horiz 3 gives reach 0.8 and bottom 10.8. It should also check the probe offsets for side 3 and side 5 at yaw 0.